The scripted UI commands in the test driver ("click", "select", "type", "toggle", "slide") act on any control they can find by path. That includes controls that are hidden or disabled. Tests therefore pass even when a real player could never reach that button, for example a settings dropdown behind a closed panel, or a menu button covered by an intro screen. Those commands should refuse controls a player cannot reach. Tests also need a driver command that writes the GPU kill counters, so they stop writing that buffer directly and go through the same command script.

Right now every UI command looks up its target with Find<T> by path and then runs the action in EngineHost.Frame: it invokes onClick, or sets value, text or isOn. Find only resolves the component. It never checks whether the object is active in the hierarchy or whether the Selectable is interactable. A test can click an Exit button on a title screen that isn't showing, or pick a dropdown value in a settings panel nobody opened, and the test stays green. So the tests don't catch bugs where the UI blocks the player.

I'll add a Control<T> helper, constrained to Selectable. It calls Find and then throws an ArgumentException naming the path if the control's gameObject is not activeInHierarchy or IsInteractable() is false. The click, select, type, toggle and slide commands switch to it. Find stays as it is, because other callers (and tests reading values via Get) probably need to reach components that aren't Selectables or that are inactive. I'm not changing Find itself. The check runs when the command is handled, before the action is queued, so the error is reported against the command instead of inside a frame callback.

That stricter check will break tests that relied on reaching hidden controls. The battle setup will probably need to clear BattleMenu.DidBattle and close the intro first. The settings test has to open Settings before selecting, and restart before clicking Title/Exit. Separately, I'll add a "count SLOT V..." command that parses integers and calls Army.KillCounts.SetData(a, 1, a[0], a.Length - 1). That way the test helper Count can go through Run instead of touching the buffer. Tests should pin down that an inactive or non-interactable control throws, and that reachable controls still work.